The WsTiss SOAP tests always start their own host with ./run --background and stop it with ./run --stop at the end. When a host is already answering on PELNEREX_PORT, for example one started once for the whole CI run, this collides with it and then shuts it down, breaking every suite that runs afterwards. The tests should reuse a running host and leave it alone. They should start and stop one only when none is answering. Setup should also fail clearly when ./run does not serve the TISS apps and back office these tests need.

Today the WsTiss Host fixture runs ./run --background in its constructor and ./run --stop in Dispose, with no check first. It asserts a zero exit code against stdout only. It finds the repository root by walking up from the base directory, at most eight levels, looking for Pelnerex.sln. Postar reads PELNEREX_PORT itself on every call and falls back to 8080. The two LorlaTec test projects hold their own near-copies of this logic. They differ in small ways: one probes a WSDL, one treats any status below 502 as "up", and one checks the ./run output for /WsTiss30201/. I want one shared abstract base that each test project links.

In that base, the constructor probes the host's root path first. Any HTTP status other than 502 counts as a live host, because nginx returns 502 when no app server is behind it. A connection failure counts as no host. If a host is live, the fixture returns at once and Dispose does nothing. Otherwise it runs --background, captures stdout and stderr, and throws if any requested app name is missing from the output as "/app/". That check replaces the exit-code assert, and I think it is the more useful signal because it also names what is missing. For this project the list is WsTiss30201, 30301, 30302, 30303, 30500, 40001 and ProgressBackOffice. The back office matters here because these tests also depend on its folder watcher. Porta and Raiz move into the base, and Postar uses the inherited Porta.

Reusing a host has one edge case. If a running host was started without one of these apps, the fixture will not notice, because the app check runs only when it starts the host itself. Each test project's build file probably needs to link the shared source. A test should pin down three things. A fixture facing an already-running host must neither start nor stop it. A fixture facing no host must stop the one it started. An app missing from ./run's output must give the clear exception.